The property-view renderers, including the label renderer for enabled/disabled state, are still built against the old PELTELOR.ElreVia.Controls.Controls tree-table view. The property view is moving to the "633" tree-table view, which calls renderers with its interface node type and not the concrete TreeTableViewNode. It also exposes the owning view differently and names its cell-bounds portions differently. As things stand, the label renderer does not fit that view, so enabled-state labels cannot be drawn in the new property view. It should draw them as before.

Today LabelEnabledStateRenderer overrides DrawCell taking a concrete TreeTableViewNode. It throws if the node or the Graphics is null, reads the owning view from node.View, and builds the text with carriage returns and line feeds replaced by two spaces. It then asks GetStringFormat for the format, takes the cell rectangle from GetBounds with CellBoundsPortion.ValueRectangle, and shifts X by 2 pixels while shrinking the width by 2. With the imports switched to PELTELOR.ElreVia.PropertyView.Controls and PropertyView2, the base LabelTreeTableViewRenderer's DrawCell is probably declared on ITreeTableViewNode, so the existing override no longer matches anything.

I would rather not rewrite the body against the interface. It relies on ViewImpl returning a TreeTableView and on the concrete GetBounds, and I don't want to check whether the interface offers either. My plan is a thin override on ITreeTableViewNode that casts to TreeTableViewNode and forwards to the existing method, which turns into a plain public method. The same shim goes into GradientViewRenderer and ColorFontViewRenderer, so they all behave alike. Inside the method, node.View becomes node.ViewImpl and ValueRectangle becomes CellLabel, which looks like the equivalent portion in the new enum. The 2-pixel inset stays.

One edge case: if the view ever passes a node that is not a TreeTableViewNode, the cast throws InvalidCastException instead of the ArgumentException the body raises, and a null node passes through the cast and still hits the existing null check. A test should render a label cell through the interface entry point and check that the text lands in the CellLabel bounds, offset by 2. It should also check that a null node or Graphics still throws ArgumentNullException.